The shop code is hard to read and inconsistent. ShopPanelItem still uses opaque locals like `num` and `flag`, redundant casts such as `(object)`, `(System.Action)` and `(Component)`, and calls string2float in static form. The gift item classes name a GameGiftModel parameter `gameShopModel`, and ShopPanel has generic locals. The wanted outcome is clearer names and idiomatic style across the shop UI, with exactly the same on-screen behaviour, so the code is easier to maintain.

In ShopPanelItem, OnData parses `gameShopModel.addScale` with `gdk_stringPlus.string2float` into `num`, stores `num > 0f` in `flag`, and uses it to show `addIcon02` and write "+" plus `num * 100` formatted "G7" plus "%". The sibling classes (ShopGiftItem, ShopLimitPackage, ShopNovicePackage) already write this as `addScale.string2float()` with `hadAddIcon02`. So I'll use the same names and extension-call form here, which keeps the four badge paths easy to compare. I'll also drop the casts in the same method: `Debug.Log` takes the string directly, the lambdas passed to `GameManager.PlayAdvert` should convert to its delegate parameters without `(System.Action)`, and `FindChild`'s result probably offers `GetComponent` without the `(Component)` cast. I still need to confirm both against the real signatures, because an overload could make a bare delegate ambiguous.

Because the comparison stays strictly greater than zero and the format string stays the same, a zero or negative scale still hides the badge, and 0.2 still shows "+20%". The ad callbacks keep their log strings and `addCoin` call. The other files only rename things: `gameShopModel` becomes `gameGiftModel` where the type is GameGiftModel, and in ShopPanel `num` becomes `giftIndex` and `gameObject` becomes `shopItem`, which also stops that local from shadowing the component's `gameObject`. Nothing should behave differently, so a test only needs to check that badge visibility and text are unchanged for positive, zero and negative scales, and that shop ID 900 still triggers the advert.